The Poczta Polska shipment validation treats the declared value as if it were whole złoty, but it is really held in grosze. As a result, the 100 zł limits fire at 1 zł. Insurance and paid insurance are rejected for almost every parcel, and the "minimum 100 zł or insurance" rule misfires. The checks should apply the real 100 zł threshold so valid shipments are not blocked.

Three checks in the validation compare `Wartosc` against the literal 100. One adds the "WAR" message when `UbezpieczenieBool` is set and the value is above it. A second does the same for `OplaconeUbezpieczenie`. The third adds the "USUGI" message when `UbezpieczenieBool` is false and the value is below it. The message texts speak of 100 zł. `Wartosc` is probably kept in grosze, since that is how the value is likely passed on to the carrier. If so, 100 means 1 zł, and the insurance errors trigger on nearly any real parcel. The fix is to compare against 10000 in all three places and leave the user-facing messages alone, because they already state the intended 100 zł. I also need to look at the `PP_WAR1` range check and anything else that reads `Wartosc`, to confirm they use the same unit.

At the boundary, the comparisons stay strict: above 10000 for the insurance checks and below 10000 for the "USUGI" check. A value of exactly 10000 raises none of these three errors, even though the first message mentions ">= 100 zł". Tests should cover 9999, 10000 and 10001 for each flag combination, so that each message appears only on the intended side of 100 zł.